At the account level of the 360 promotion tree, switching the list to ad groups or keywords jumps straight back to the plan list, so account-wide group and keyword lists cannot be viewed. That list should stay on screen, while plan and group navigation still notify as before.

Right now Navigate calls Show and then raises TreeSelectionChanged whenever it has a handler. The filter type is worked out from the group and plan fields, which Show probably sets. With no plan selected, that is an Account event. Whoever handles it navigates back to the account, and going to the account reselects the plan list, which undoes the group or keyword list the user just asked for. I could teach the handler to remember the kind, but that handler is elsewhere. The loop starts here, so I stop raising the event in exactly that case.

The event still fires whenever a plan is in scope, whether for a plan or a group, and whenever the new kind is EPlan. Returning to the plan list at account level therefore still notifies with Account. Every other kind at account level, creatives included, stays quiet. A test should check three things: at account level, switching to keywords or groups raises no event and the list stays; switching to plans raises an Account event; and with a plan or group selected, events carry Plan or Group as before.